The helpers on the main form have terse, opaque names, such as ll_s for turning a degrees-minutes-seconds string into seconds, which makes the code that calls them hard to read. Callers across the project should use descriptive English names, so the intent is clear without tracing into each helper.

In this file, the zone lookup converts each row's limits in the limite list from the lat/long text in SubItems 1–4 to seconds by calling parinte.parinte.ll_s. It then keeps the zones whose bounds strictly contain minim[1] and minim[2]. The name ll_s says nothing about what the helper does. The main form is being renamed: ll_s becomes DmsToSeconds, dis_2p becomes DistanceBetweenPoints, and lst_tip becomes PointTypeList. So every call site has to follow, or the build breaks.

Here I only swap the method name in the four calls. The strict less-than comparisons stay, so a point exactly on a limit still belongs to no zone, and the names still accumulate with a ";" after each. I'm not adding a wrapper or alias under the old name, because that would keep the opaque name alive. The same swap is needed in the other file with a similar zone check on temp1. A compile of the whole solution is the real test. A point lying inside two overlapping zones should still list both names.